Several test classes each parse the saved player.txt on their own to check what was persisted, repeating the same file-reading and JSON-parsing code. Checking a saved value should be one shared, tag-based lookup available to every scene test, so these assertions stay short and consistent.

Right now StoreTests has its own static Saved() that parses the whole player.txt from Application.persistentDataPath into a JsonNode, and its tests index it with ["items_list"]. MenuTests has a nearly identical Saved(string tag) that returns the node under a tag. BalanceBonusAdsTests and LoadoutTests inline the same File.ReadAllText plus JsonNode.Parse each time. Each of these files also needs the System.Text.Json.Nodes import just for this. The duplication is the problem, and the two helpers already differ in signature.

I'll move MenuTests' tag-taking form into the abstract Scene base as a protected static method and take the import there. I prefer it to the whole-document form because every caller reaches into a single tag first. In StoreTests I drop the local helper and its import, and change the purchase test to Saved("items_list")[2]. The other classes switch the same way. Each call rereads the file, which is fine and keeps results fresh after a save. The existing assertions, such as "s0" at items_list index 2, should pass unchanged.